When the VPU runtime configuration update is rejected because the serial port id does not map to a valid port, the call returns false but has already changed the stored timer drift and offset. A rejected update should leave the configuration untouched, so nothing half-applied gets persisted.

Today the update method writes timerDrift and timerOffset into vpu.Configuration before it works out the serial port. It builds the port name by taking Serial1's name and replacing "1" with serialCommunicationPortId, then runs Enum.TryParse. If the parse fails, the else branch runs and the method reports failure, but the drift and offset are already changed on the VPU. A later save of the session probably writes them out, which breaks the promise that a false result changes nothing.

The simplest fix is to assign Drift and Offset inside the success branch of TryParse, next to ComPort, so all three values are applied together or not at all. I'd rather do that than cache and restore the old values on failure. Earlier returns of false, such as an unknown id, happen before any assignment, so they are fine. The test should call with a bad port (for example FirstId with 5), confirm the file is byte-identical to before, then make a valid call and check that the serialized ComPort, Offset and Drift attributes come out as expected.